The add-server dialog in the client connection settings still calls into the old SPI common library: its import, routine tracing, error reporting and message text lookups all go through the SPI names. The rest of the client configuration code now works against the MELRADEX common object that the client program hands in at start-up, so this dialog is out of step. It needs to use the same common library as everything around it, so that it builds against the shared code and its tracing, errors and messages reach the program's own common object.

The ServerAddForm dialog imports DorleTra.SPICommon. Each of its handlers pushes a routine name onto cSPI with SPI_RoutinePush(RoutineName, -2) and pops it in the Finally block. It reports failures through SPI_AssertNotify with MsgBoxStyle.Critical, looks up alert and confirm text with SPI_Msg (4672 for an empty computer name, 6272 and 6273 for a duplicate, 6274 to 6276 for a dotted name), and records a bad access name URI with cSPI.SPI_ErrAttach. That covers the Loaded handler, the function that shows the dialog and returns the server and access name, the OK handler, the cancel handler, and the handler that copies the computer name into an empty access name.

The surrounding client config code has moved to the MELRADEX common library. The MELRADEXClientConfig constructor takes a MELRADEXCommon and assigns it to cMELRADEX. ServerEdit already calls MELRADEX_Msg, and AppInitUtil builds its service set from a MELRADEXCommon. This dialog is probably the one place still tied to the SPI names, so it will not build against the new library. Even if it did, its tracing would go to a different common object from the one the program supplies.

The fix is a straight rename. I switch the import to DorleTra.MELRADEXCommon, route the tracing and error-attach calls through cMELRADEX (MELRADEX_RoutinePush, MELRADEX_RoutinePop and MELRADEX_ErrAttach), and call MELRADEX_AssertNotify and MELRADEX_Msg directly. I could wrap the old SPI names in a thin shim module, but that would keep two vocabularies alive and hide which common object is in use. Since the program now injects cMELRADEX through MELRADEXClientConfig, the dialog should use that object directly. The arguments stay exactly as they are: the -2 push level, the ErrAttach argument list, the message numbers and the dialog sizes and positions.

Behaviour in the dialog does not change. The trim of the computer name, the empty-name check, the duplicate scan, the confirm shown for names containing a dot, and the net.tcp URI test of the access name all keep their logic. The access-name handler still reports through g_WPFThemes.DebugNotify rather than AssertNotify, and I keep that as it is. One thing to watch: cMELRADEX is only set once MELRADEXClientConfig.New has run. If the dialog opens before that, RoutinePush would fail inside the Try. The RoutinePop in the Finally block would then also hit a missing cMELRADEX and throw, and nothing catches that. It probably cannot happen, because the dialogs are reached through the config object, but the order is worth a look. I also need to confirm that the message numbers mean the same text in the MELRADEX message table.

Beyond this file, I should search the project for any remaining SPICommon imports, cSPI references or SPI_ calls, and make sure cMELRADEX and the MELRADEX_ functions resolve through the new import. The ServerEdit changes to product categories and the Ping command are separate, and they need nothing from this form.

A test should open ServerAddForm through a MELRADEXClientConfig built with a real MELRADEXCommon. It should check three things. An empty computer name shows message 4672 and leaves the dialog open. A duplicate name shows the alert built from 6272 and 6273 and leaves the dialog open. A valid name returns the server and access names from the show function. The test should also check that routine push and pop stay balanced on the common object, including when the access name is not a valid URI host.